Tidy up some small style issues in PetsApp. A ScrollRect is declared and set to null only to be passed as an out argument, and a pair of float offset assignments carries needless parentheses. Behaviour must stay exactly the same. This cleanup touches only PetsApp.

In the panel setup, PetsApp declares `ScrollRect scroll = null` and then passes it as `out scroll` to `UIFactory.ScrollableVerticalList`. The null initialiser is dead, because an out parameter is always assigned by the callee. I can declare the variable inline with `out var scroll`. The type is inferred from the method's signature, and `scroll.GetComponent<RectTransform>()` right after uses it the same way, so nothing downstream changes.

In the paw-texture loop, `float ex = (x - 64f), ey = (y - 50f);` wraps each initializer in parentheses that have no effect. Removing them keeps the arithmetic identical, and the ellipse test on `ex` and `ey` still gives the same pixels. The comment about pixel (64, 70) still holds. Neither edit changes behaviour, so no new test is needed. I only need the project to compile and any existing rendering or UI checks to still pass.